When a partner is connected and standing in the shared shop, the host can still start the campaign over. This swaps the campaign out from under the partner. Starting over should be refused until both players are back in their personal shops, and a clear message should explain why.

A partner can report through a presence message that they are on the shop screen with InShop set. In that case the host pressing "Start over" twice, which is probably a confirm step, must not replace the campaign. I need to check where the start-over action runs. It should look at the partner's presence before it archives anything. When it refuses, it should show "Both players must return to their personal shops first". It should not fork a copy into the campaigns folder, and it should not overwrite campaign.save.

The guard goes in the start-over path itself rather than only disabling the button. A presence update might arrive after the button has been drawn, and the second press should still be rejected. The test seeds a live save and hosts it. It connects a guest client that reports being in the shop and waits until PlayerCount is 2. Then it presses start over twice and waits for the message. Finally it asserts three things: the current id is unchanged, the saved campaign id is unchanged, and no campaigns directory exists.